In AssetDownloader, the callback parameter of DownloadFile is named localPath. That reads like a path value, not a function to call once the download succeeds. The name should describe the completion callback so callers and readers understand it. Behaviour must stay exactly the same.

Right now DownloadFile starts the DoDownloadFile coroutine and passes along a Callback<string> called localPath. Inside the retry loop, once the www request succeeds, it builds the path with GetLocalPath. It creates the directory, writes the bytes, and invokes localPath(path) if it is not null, then breaks out. The trouble is that a path string and the callback carrying it share the name localPath. A line like localPath(path) reads oddly, and the parameter name shown to callers implies they should pass a path.

I'm renaming the parameter to finished in both methods and keeping the null check and the single invocation on success. I'm not adding a failure callback or changing the signature type. This is a naming fix only, and the doc comment already says the callback runs only on success. In C#, callers that use named arguments with localPath: would break, so the rest of the program should probably be checked for those call sites. Nothing here calls for a new test. Existing download tests should still show the callback firing once, with the local path, only after a successful write.